This overworld test sets up the slime's melee attack as a chasing charge, but a charger's unit config charges at a fixed point instead. The test should mirror the real configuration so it checks the charge behaviour players actually meet, not a variant.

The test spawns a slime from a spawner and overwrites its first attack config with a CHARGE melee attack type. It also sets chasing to true, and the comment claims that is how a charger's unit config holds it. I believe charger configs use a non-chasing charge aimed at a fixed point, so the setup exercises a different path. With chasing on, the charge probably keeps retargeting the player, and the test could pass or fail for reasons real chargers never hit. The fix is to set chasing to false and correct the comment. I keep the tuple assignment and the rest of the setup as they are.

I am not adding a separate chasing case. Whether chasing charges still need a test, and what they are meant to do, is a separate question. The loop still waits up to 60 frames for hasMeleeAttackCommand and then calls Attack_DoHit, and the assertions after that stay the same. Those later checks need a look to confirm they still hold when the charge goes to a fixed point. In particular, the enemy starts 1.2 units away on x, so the fixed target may still bring the hit into range, but I should verify that rather than assume it.